The garage turntable's car camera sits at its default spot with a default field of view, so the car is not framed. The light camera is a separate stage object and does not follow the car camera. The camera should look down at the turntable from a few metres away with a narrow, zoomable view, and the light camera should move with it.

Today the scene builder creates CarCamera and LightCamera as sibling children of the stage and never places either one. Both cameras keep the default transform and field of view. So the car camera does not frame the turntable. Any pitch the turntable code expects, for example something between 7 and 45 degrees, is not met. The light camera also drifts apart from the car camera whenever that one is moved or zoomed. I parent LightCamera under the car camera's GameObject so it rides along. I set the car camera to (0, 2.5, -7) and point it at the stage position with LookAt. Both fields of view start at 20. I chose to build this in the scene setup rather than patch it at runtime, so every scene starts from the same framing.

A test should drive the Main scene through the Player commands. A drag should turn carCube, and the spin should continue after release and then come to rest. The camera pitch should fall within a sane range. A two-finger pinch should change the field of view, with clamping at its limits; I need to check that the zoom code reads lightCamera's fieldOfView as well. For this the Player needs a public Run, multi-touch touch and drag commands, and a where command that prints the rotation and field of view.